The TextArea constructors and one of its properties have misleading names. The two int parameters are called x and y, yet they are passed to the base as width and height. The Vector2 is called scrollBarOffset, but it is the element's position. The trailing string is called toolTipText, though it is a tag. The property BlankLineCount actually counts lines that are not empty. Callers reading these names get the wrong idea of what to pass and what comes back. The names should say what the values really are, with behaviour unchanged.

Today both TextArea constructors take UiElement, int x, int y, a texture, a Vector2 scrollBarOffset, a font, and so on, ending with an optional toolTipText. They forward these to the base in the order editorWindow, x, y, scrollBarOffset, texture, toolTipText. Sibling elements use the same base signature, and TextLabel is being renamed to Width, Height, Position and Tag. So the ints are dimensions, the vector is a position and the string is an identifying tag. The property BlankLineCount is documented as counting lines whose text is not empty. It feeds the line count in multi-line mode and the draw loops, including the one that shows only the last lineCount lines when more lines hold content than fit. Its name says the opposite of what it returns.

I will rename the parameters to width, height, position and tag, and the property to NonEmptyLineCount. I will not change argument order or add overloads. Reordering would silently break positional callers, and since the types don't change, keeping the order means no call site has to move. The optional string keeps its "" default.

What else has to change: any caller that passes toolTipText: or the other old names as named arguments will stop compiling, and that needs a search. Anything that reads BlankLineCount must switch to the new name. Behaviour must stay the same, so a test should pin down that NonEmptyLineCount still feeds the multi-line line count, and that the drawing still shows only the last lineCount non-empty lines when they overflow.